The petrify prop skill calls actor members through opaque names such as bda, hl, __na8b1b4fe0930de4baff9b552 and __n5c6037e17112ad2502ced33a. Nobody reading it can tell which buff is checked or what happens to the target. It should read clearly, with the same behaviour, in line with the renaming going on across Actor and its callers.

Right now DoWork checks that the target is alive, not a boss and lacks eAllImmune. It then sets the ePetrochemical debuff, updates the grid and notifies RandomTask, and calls two unnamed methods on the target. The check method applies the same immunity test to a monster. Working from other callers like LoseAllAffixSkill, those two calls stop the monster's skills and erase its affix entities. So I point them at the descriptive members: HasBuffState, SetDebuffState, StopAllSkills and EraseAllAffixEnt. I won't add another alias, because the Actor header says extra names are one-line aliases and the opaque ones are being dropped.

Behaviour must stay identical, including the call order. The unchecked cast to Monster still throws for non-Monster targets, as the comment says, and I'm leaving that alone. GridWork.yh and GameData.sx keep their names for now, since they belong to other types. I still need to confirm every old caller of bda and hl elsewhere has been updated before those names go. A test should petrify a normal monster and check the debuff is set, its skills are stopped and its affixes are cleared, and also check that an eAllImmune monster is skipped.